The DalleVex.API3 wrapper layer is meant to expose its own enum types (MultitoneTriggerType, InputChannelIndex, SourceDataType, MeasurementType, the filter and file-saving enums, and so on) while forwarding to the DalleVex.API objects underneath. The multitone measurement wrapper still hands those values straight across, so it no longer matches the underlying properties and methods that take and return the DalleVex.API enums. Every enum-typed property and enum-taking method needs to convert in both directions, so API3 callers can keep using API3 enums and get the same behaviour as before.

Right now this wrapper forwards everything as-is. TriggerType returns Instance.TriggerType and assigns value straight back, and TriggerChannel and PhaseReferenceChannel do the same. SetDataVisible, GetDataNotes, ClearData and the rest pass dataType through untouched, and both ExportData overloads forward numberOfGraphPoints unchanged. The interface-cast properties do it too: MeasurementType, SavedAcquisitionAudioType, SavedAcquisitionBitDepth, NoiseWeighting, LowpassFilterType and HighpassFilterType. That only compiles while the unqualified enum names inside namespace DalleVex.API3 resolve to the same types the DalleVex.API instance uses.

That no longer holds. The API3 side is meant to carry its own enums with the same names. Inside this namespace, MultitoneTriggerType and the others now probably bind to the API3 types, while Instance still speaks DalleVex.API.MultitoneTriggerType. C# has no implicit conversion between two distinct enum types, so every forward is a type error in one direction or the other.

The fix I'm choosing is an explicit enum-to-enum cast at each boundary. Getters wrap the underlying value in a cast to the unqualified API3 type. Setters and method arguments cast to the fully qualified DalleVex.API type. I spell out the API side in full so it can't be mistaken for the API3 name in scope. The code suggests another route: declare the public signatures with DalleVex.API types and keep passing values through. But that would leak the inner enums into the API3 surface, which defeats the point of the separate layer. A switch-based mapper or a name-based Enum.Parse per enum would catch mismatches. It would also mean a lot of hand-written tables across many wrappers for enums that are meant to mirror each other. A direct cast is cheap and matches how the sibling wrappers are being converted.

The price of the cast is that it carries only the underlying numeric value and checks nothing. If an API3 enum ever has a member in a different position, or one the API enum lacks, the value crosses silently as the wrong member or as an undefined number, and nothing throws here. The doc comment on Averages already says range checks happen in the underlying object. That still applies to the int properties, but the underlying object can only reject enum numbers it doesn't recognise; a shifted member that lands on another valid number gets through. Correctness now depends on the two enum sets staying numerically aligned. Non-enum members like Averages, Name, FrequencyCorrectionEnabled, the DoubleSetting and graph wrappers, and the ClearData() overload with no arguments keep forwarding unchanged.

This isn't limited to the multitone class. The measurement recorder wrapper needs the same treatment for ReadingRate, AnalogInputBandwidth and the data methods. The jitter frequency sweep wrapper needs it for PhaseReferenceChannel, MeasurementType and ExportData. The stepped frequency sweep wrapper needs it for PhaseReferenceChannel, TrackChannel and MeasurementType. Other wrappers that forward enums probably need a pass too, and the project should build cleanly once every boundary is converted. Any wrapper missed would show up as a compile error rather than a runtime one, which makes a full build a good completeness check.

For tests, I want a reflection check for each mirrored enum pair. It should assert that every API3 member has a DalleVex.API member with the same name and the same numeric value, and vice versa, because that alignment is what the casts assume. Beyond that, a round-trip test on the multitone wrapper should set each member of TriggerType, TriggerChannel, PhaseReferenceChannel, NoiseWeighting and the filter types. It should check that the underlying instance holds the corresponding API value, then read it back through the wrapper. The SourceDataType methods should be checked to reach the underlying object with the matching value, for example that SetDataVisible followed by GetDataVisible agrees.